The interop layer for Dorlalix.P5.Interop.Forms lacks the coclass-facing interface for the tree-combo roll-up event arguments. Code that refers to `TreeComboRollUpEventArgs` as a type, or creates it through that name, cannot compile. The name should resolve to the COM default interface and create the underlying class, as it does for the other Forms types.

The file holds `TreeComboRollUpEventArgsClass` with its `Create(TreeCombo Combo, bool Cancel)` method at DispId -6. Nothing declares the plain-named interface that COM clients and tlbimp-style code expect to use. The sibling event-args types are getting the same treatment, including `TreeComboEventArgs`, `KeyEventArgs` and `ListViewEventArgs`. So I add a `[ComImport]` interface `TreeComboRollUpEventArgs` that inherits `ITreeComboRollUpEventArgs`. It carries `[CoClass(typeof(TreeComboRollUpEventArgsClass))]`, which lets `new TreeComboRollUpEventArgs()` instantiate the class.

The GUID has to be the IID of the default interface, which I take to be ACE44692-23ED-4036-9FF0-064D455EFE48. I still need to check that it matches the GUID on `ITreeComboRollUpEventArgs`. These args carry no events, so there is no events interface to inherit, unlike `TrackBar` or `Memo`. I should also look at whether the class's implements list, or any other declaration, already names this type, so it ends up declared exactly once. A test should check that the interface's GUID equals the default interface's IID and that constructing it yields a `TreeComboRollUpEventArgsClass`.